The receipt and aging analysis form, FrmReceiptAnalyse, has a Load handler named after the receivables report form. Other forms have the same kind of leftover name. This makes the code misleading to search and maintain. Each Load handler should be named after its own form, with no change in behaviour.

FrmReceiptAnalyse's Load handler is called FrmReceivablesRept_Load. It only calls InitGridView, and the comment above it explains why the grid must exist before data is bound. The designer section wires this.Load to that name. The name probably survived when this form was copied from the receivables report. It is harmless at runtime, but anyone searching for FrmReceivablesRept_Load gets misled. The same mismatch shows up elsewhere: FrmInvoiceQueryDetail uses FrmCorpProdStorageSumProducting_Load, and FrmReducedPromotional and FrmReducedPromotionalEdit use names from the CheckAccountQuery forms.

I'll rename each handler to FormName_Load and update the matching this.Load subscription in the designer code in the same step. The method and the wiring must stay in sync or the build breaks. The handlers are private, but it is still worth searching for any other reference to the old names. No behaviour should change. A check only needs to confirm that the project compiles and that each form still runs its load logic when opened, for example the grid initialising on FrmReceiptAnalyse.